When the player finishes a level, the time reported for the result is wrong: it is the checkpoint's configured timer, not the time actually left on the countdown. Bonus time from a cleared checkpoint should also be counted before the next checkpoint takes over, so the level result and ongoing timer are correct.

Right now, when a checkpoint is cleared, the handler hides the target count panel and calls Get_Next_Checkpoint. Only after that does it call Add_Bonus_Time on the CheckpointManager_ViewPresenter, and only for checkpoints that are not eCheckpointType.Finish_Line. I'll move the Get_Next_Checkpoint call to after the bonus step. Then the bonus is in place before the next checkpoint starts or the level-complete path runs, which probably reads that state. The finish line still gets no bonus, so that case behaves the same apart from the order of calls.

In the level-complete branch, Set_Remaining_Timer is sent upwards with _checkpointTimer. That is the checkpoint's time setting, not what the countdown has left. I'll send minutes * 60 + seconds, which probably holds the live countdown, so the result shows the real remaining seconds. I still need to check that minutes and seconds are current at that moment. A test should finish a level with time partly used up and check that the reported remaining time matches the countdown, not the full timer. It should also check that a checkpoint's bonus is added before the next checkpoint starts.